Some engine tests change the HOME environment variable, and that change carries over into later tests in the same run. The test class already restores the working directory on teardown. It should also put HOME back to what it was before the test, so tests stay isolated and give the same results in any order.

The test class creates a temporary folder, records the starting working directory, and on Dispose it disposes the event provider, switches back to startFolder, and deletes the folder. Nothing saves or restores HOME. Some tests probably point HOME at the temp folder so the engine reads or writes user-level files there. Once that folder is deleted, HOME is left pointing at a path that no longer exists, and later tests depend on run order. I'll follow the startFolder approach: read HOME into a readonly field when the instance is constructed, and set it back in Dispose.

If HOME was unset to begin with, the field holds null. SetEnvironmentVariable with null removes the variable, which is also correct. I do it before Directory.Delete, in the same place the working directory is reset. No other code needs changing. A check that HOME matches its value from before the test, after a test that overrides it, would pin this down.